Several shared test helpers, and one method on MainWindow, still carry a "026" marker in their names: the archive result and tree helpers, the search clone, path-assert and bounds helpers, and MainWindow's archive base-name method. Tests across many NativeTests files now call them, and the number no longer means anything to a reader. It suggests they belong to a single check when they are general utilities. I want them to have plain descriptive names without the suffix. Test behaviour, assertion messages and fixture data must stay exactly the same.

Right now this part of the NativeTests partial class defines three search helpers with a 026 marker. Search026Clone deep-copies a SearchOptions by round-tripping it through JsonSerializer with Store.Json. Search026AssertPaths takes the Path of each FileEntry, sorts both sides with StringComparer.OrdinalIgnoreCase, and compares them. On failure it reports the actual and expected file names. Search026Bounds maps an element's RenderSize rectangle into the owner window's coordinates through TransformToAncestor. The split-archive checks in CheckSplitArchives217Async call Archive026Result, Archive026Tree and MainWindow.ArchiveBaseName026. The compression, conflict and attack checks in other files also use Archive026Result and Archive026Tree, and Archive026Zip as well.

The problem is naming, not behaviour. These helpers are shared across many checks in the partial class, and the suffix makes them look tied to one numbered scenario. I am dropping the marker so each name says only what it does: SearchClone, SearchAssertPaths, SearchBounds, ArchiveResult, ArchiveTree, ArchiveZip and ArchiveBaseName. I rename the definitions and every call site directly rather than adding forwarding aliases. Aliases would leave two names for one helper, and the old names would linger in new tests. NativeTests is one partial class, so each helper still has a single definition. Once the definitions move, the compiler flags every call site I miss.

MainWindow.ArchiveBaseName026 is not a test helper. It sits on the window class and is probably used by the extract flow to suggest the output folder name. Renaming it means updating its declaration and any production callers, not just the test that checks the "주간 보고" result. I also need to look for reflection or string-based lookups of these names before relying on the compiler alone. Search026Bounds has no caller in this stretch, so its users are probably in UI layout checks elsewhere and need the same update.

The main risk is a collision. Because every file contributes to the same partial class, a method already named ArchiveResult, ArchiveTree, SearchClone or similar would make the rename ambiguous or an overload clash. I need to search for those names first. I also have to leave alone anything where "026" is data rather than a label. The fixture text "synthetic AES ZIP AE-2 fixture 026", the password "fixture-only-026" and the body query "COMMON026" are compared against archive contents or indexed text. Changing them would break the checks. SearchFilters026 is a separate type, and it keeps its name here. The doc comment that says results are read "through Archive026Result" must follow the rename, or it will point at a method that no longer exists.

Test identifiers with their own numbers, such as CheckSplitArchives217Async, Operation011… and the Korean assertion messages stay as they are. Nothing in the helper bodies changes. The ordinal-ignore-case ordering, the JSON round trip and the bounds transform remain identical. So do the failure-message format with its "실제" and "기대" lines, and which operation kind ("compress" or "extract") each ArchiveResult call reads.

Verification is mostly mechanical. The project has to build with no leftover references to the old names, including in MainWindow and any UI test files. Then the full native test run should pass with the same checks and the same messages as before. Split-archive extraction, the conflict keep and skip paths, the ZIP attack cases and the search filter checks are where a missed or wrongly redirected call would show up first.